The two computer-assembly videos take their download addresses from two empty strings in the global data manager, and whatever code is meant to fill them can be missed or stale. The videos should come from the content server named in the streaming-assets setting, like other server content.

Right now `jisuanjimp4url_09` and `jisuanjimp4url_10` are plain mutable static fields that start as `string.Empty`. Something has to assign them before the whole-machine buttons download. The test even sets one by hand. If nobody assigns them, the download has no address. `SetUrlHplper.GetURL` already resolves a relative name against the server in `ContentServer.txt`, but it is a private instance method. So I'll make it public static and turn both fields into getters that call it with the fixed relative paths `video/MP4_JiSuanJiZuZhuang_9.mp4` and `video/MP4_JiSuanJiZuZhuang_10.mp4`.

Because the getters read the setting on each access, a server change is picked up without re-initialising anything. The fields can no longer be assigned. Any existing writers, probably in the code that currently fills them, have to be removed, and I still need to look for them. If `ContentServer.txt` is missing, `GetURL` falls back to an empty server string. I should check that the result is still a usable address. The test should write the video under a `video` folder on the test server and put the base URL in `ContentServer.txt`, then assert that the button downloads and plays it.